The player controller is hard to read because it is full of casts that do nothing. Components are cast to Component just to reach their game object, Transform comparisons are wrapped in casts to UnityEngine.Object, and a prefab id is cast to int before it is passed to the prefab manager. This noise hides what the code actually does and makes later edits error-prone. I want these spots written plainly, matching the same cleanup being done across the project. Runtime behaviour must not change: layer switching, pet spawning and parenting, parachute setup, and motor visibility.

Several methods in the player controller still use explicit casts that the types already provide. InitCharacterColSize, FlyTakeoffStart and FlyTakeoffEnd set the layer through ((Component)character).gameObject. SetMotorVisiable does the same with motorT, and the parachute setup calls GetComponent<ParachuteController> through a Component cast of parachuteEffect. In the pet-follow code, pet.thisT.parent is compared against null and against bipRoot with both sides cast to UnityEngine.Object. The pet spawn passes (int)ResPrefabId.Pet to ResPrefabManager.GetPrefab, which takes an int resId. Each cast repeats a conversion the compiler already performs, or a type the expression already has.

I am removing the casts instead of rewriting the logic around them, because the goal is readability with identical behaviour. The main thing to check is the Transform comparisons. Unity's null check on destroyed objects depends on UnityEngine.Object's overloaded == operator. Transform derives from UnityEngine.Object, so comparing pet.thisT.parent with null or with bipRoot still binds to that overload without the cast, and destroyed-object semantics stay the same. The pet is still unparented on every call and reparented to bipRoot only while IsFly() holds.

For the component accesses, the casts are redundant only if character, motorT and parachuteEffect have static types that derive from Component. That is probably true, but I need to confirm that none of them declares its own gameObject or GetComponent member that the cast was bypassing. If one does, dropping the cast would silently change which member is called. ResPrefabId.Pet is probably an int constant on the ResPrefabId component class, since GetPrefab returns a ResPrefabId and takes an int id. If so, the (int) cast is a no-op. I will check that Pet is not an enum or a value that needs converting. The same kind of cleanup is happening elsewhere in the project, for example the Instantiate result in ResPrefabManager and the GetPrototypeDic results in the gift managers. I won't touch anything else in this file.

Since nothing should behave differently, verification means a clean compile plus a gameplay pass. The character's layer should switch to LayerId.Event on takeoff and back to LayerId.Player on takeoff end and in InitCharacterColSize. The pet should spawn offset from the player and follow in world space on the ground, then attach to the root bone in flight. The parachute controller should still be found and initialised, and the motor should show and hide as before.